The event dispatcher breaks when listeners change it during a dispatch. If a listener fires the same event again, the inner dispatch applies its pending removals and additions while the outer loop is still walking the listener table. Registering the same callback twice mid-dispatch throws, and the caller gets nothing back to configure. A listener that throws leaves the dispatcher stuck in its "running" state. Nested and re-entrant dispatch should just work.

Today `trigger` sets `running` to true, walks `dict`, queues once-listeners into `dels`, then sets `running` to false and applies the queued changes. If a listener calls `trigger` again, the inner call resets `running` to false on its way out and flushes `dels` and `adds` into `dict`. The outer `foreach` is still enumerating `dict`, so its next step probably fails because the collection was modified. Every later registration in that outer pass also bypasses the queue. Separately, when `running` is set, registration does `adds.Add(call, ...)`, which throws on a duplicate key and returns null. Callers probably set options like `isOnce` on the returned config, so a null return is a trap.

My fix saves the previous `running` value and restores it in a `finally`. That keeps nesting correct and stops an exception in a listener from leaving the flag stuck. Only the outermost call, where the saved value was false, processes `dels` and `adds`; nested calls return early. I considered a depth counter, but the saved boolean is enough and touches less code. For registration during a run, I reuse the pending entry when one exists, otherwise allocate one, and return it either way. Tests should cover: a listener re-triggering its own event without throwing; once-listeners removed after the outer pass; adding the same delegate twice mid-run returning the same non-null config; and `running` being reset after a listener throws.